The contact forms crash or leak in edge cases. Resizing the view before any contacts screen is attached throws a null reference, and the string format used to draw a position value is never released. Resize should do nothing in that state, and the drawing code should free its GDI resources.

OnResize checks `_KontakteControl._AktuellerKontakt` against null, but it never checks `_KontakteControl` itself. Resize can fire early, for example during layout before the contacts screen is wired up. In that case the dereference throws. I'm adding a null check on `_KontakteControl` in the same early-return guard, ahead of the existing `_AktuellerKontakt` and `Empty` checks. Resize then simply skips UpdateView and Invalidate, which is the same outcome as having no contact selected. I'm not throwing or deferring the update, because nothing can be drawn without a contacts screen anyway.

In the paint code, `lsf` is used to draw `Positionswert` and then abandoned. I dispose it right after its last use, before the rectangle moves down by `PositionHeight`. If later text needs a format, it should be a fresh one, so I'll check nothing reads `lsf` afterwards. The related control gets matching null guards and dialog disposal. A test should resize the form with no contacts screen set and expect no exception.